The forms that launch the external IxmeFen tools (SpeedText, the Ernst rates calculation, the email template) only build when the IxmeFen component is referenced at compile time. The project should build without that reference and find the component when the tools are actually used.

Today FileNumberInfo creates the tool with New IxmeFen.StartProgram in two places. In the SpeedText path, ccnet is created once, Start(_clientNo) runs on the first click only, and the instance is reused after that. In uxErnst_Click, a fresh instance is made and started on every click. Both are early bound, so the type has to resolve when the project compiles. EmailForm does the same in btnTemplate_Click. I am switching all three to CreateObject("IxmeFen.StartProgram") held as Object, so the component is found by its ProgID at run time and the compile-time dependency goes away. The create-once and create-every-click behaviour stays the same.

Late binding has to be allowed in these files. I still need to check that Option Strict is off here and that the ccnet field is declared As Object rather than as the IxmeFen type. If the field keeps that type, the reference is still needed. The catch is that a missing registration or a misspelled member (Start, ErnstRates, SpeedTextEmailTemplate) now fails at run time instead of at compile time. In uxErnst_Click there is no Try around it, so that error reaches the caller. A test should confirm the project builds with the reference gone, and that each click path still creates and starts the object the expected number of times.